The bullet line-spread code in MuzzleController's firing loop wraps values that are already floats in explicit float casts. The casts add noise and suggest a type mismatch that does not exist. The spacing logic should read cleanly, and firing behaviour must stay exactly the same.

The firing loop works out a centering offset, lineMargin, from _lineGrade minus one times half of _data.lineMargin. Each bullet is then shifted along the muzzle's local right axis by i times _data.lineMargin minus that offset. Both expressions are already wrapped in a (float) cast. Multiplying by 0.5f, and mixing in the float lineMargin, already makes each expression float, so the casts change nothing. They only make a reader wonder whether some double or integer math is being narrowed. Dropping the casts is the least intrusive fix. Adding temporaries or changing field types would grow a cleanup into a refactor.

The one thing to confirm is that _data.lineMargin is really declared as float. If it were double, the uncast expressions would no longer convert to float on their own and would fail to compile. Because nothing about the values changes, no new test is strictly needed. A quick check that spawn positions for a multi-line muzzle match before and after is enough.